The pass-thru channel's message entry points carry crossed names. The slot named for writing actually binds PassThruReadMsgs, and the slot named for reading binds PassThruWriteMsgs. The code works only because every caller picks the wrong-sounding name. This makes read and send paths hard to follow, and any future fix could easily send when it means to receive. The names should match what each entry point does, and every call site should keep its current behaviour.

Right now PassThruLoader exposes writeMessagesFn, which wraps PassThruSupport.PassThruReadMsgs, and readMessagesFn, which wraps PassThruWriteMsgs. The comment beside them even admits the pairing is inverted. In PassThruChannelBase, the two read overloads call writeMessagesFn: one uses ConstantProvider value 74 as the timeout and throws Exception, the other takes a caller timeout and throws InvalidOperationException. The send path logs the first message and then calls readMessagesFn. So the runtime behaviour is correct, but every name reads backwards.

I want to fix the pairing at the source instead of adding comments at each call. That means renaming the delegate types and properties in PassThruLoader so that readMessagesFn is ReadMessagesDelegate over PassThruReadMsgs and writeMessagesFn is WriteMessagesDelegate over PassThruWriteMsgs. After that, each caller gets flipped. This file has three call sites, and ChannelSession's fast-init response read and PassThruChannel's poll loop also need the same flip. Swapping only the property bodies without renaming the delegate types would leave the signatures mismatched, because the read and write delegates differ in their parameter marshalling. Any caller I miss would then silently invert direction, so I need to search the whole project for both names.

Nothing else should change. The result-code comparison against ConstantProvider value 22, the exception types and message IDs, the by-ref count semantics, and the logging order all stay as they are. A test should use a stub adapter and confirm three things: a read call reaches the PassThruReadMsgs export, a send call reaches the PassThruWriteMsgs export, and the returned num or count still bounds what gets logged and returned.